The layer COM wrapper classes in ESRI.ArcGIS.Carto, IMSSubLayerClass among them, do not fully implement ILayer as it is now declared. ILayer carries a read-only Valid property and a read/write Visible property, and these classes are missing them. As a result the interop assembly does not build, and callers cannot read whether a layer is valid or read and set its visibility through the class. Every class that claims ILayer should expose both members so the assembly compiles and the layer can be used like any other.

IMSSubLayerClass declares ILayer in its base list. Today it implements only some of ILayer's members as extern InternalCall stubs, Name among them, plus its IIMSSubLayer members such as CanIdentify, IMSLayer and SymbologyUpdated. It implements neither Valid nor Visible. Since ILayer requires both, the class probably fails to compile, and the same gap shows up in the sibling classes WMSLayerClass, WMSGroupLayerClass, FDOGraphicsSublayerClass and SearchResultsLayerClass.

I follow the pattern the siblings use. Valid becomes an explicit ESRI.ArcGIS.Carto.ILayer.Valid implementation with an extern InternalCall getter only, because the interface makes it read-only. I place it first, next to the other explicit ILayer members. Visible becomes a public virtual extern property with InternalCall get and set, the form WMSLayerClass and the new ImageServerLayerClass use, so callers can reach it directly on the class. WMSGroupLayerClass and SearchResultsLayerClass implement Visible explicitly instead. I pick the public form here so IMSSubLayerClass matches WMSLayerClass. I still need to check that no other interface on this class, such as IPublishLayer or ILayerGeneralProperties, already declares a Visible with a conflicting signature. A public member would satisfy both, but a mismatched type would not.

Other layer classes that list ILayer need the same two members, and they should be checked one by one. A test should compile the assembly. It should confirm by reflection that IMSSubLayerClass maps ILayer.Valid to a getter only, and maps ILayer.Visible to a public property with both a getter and a setter.